Every KNX device class with a switch timer spells the timer's states and modes differently. One uses Idle, Started and Stopped. Others use None, Started and Canceled, or NotSet, Active and Stop, or NoAction and StartCountdown. Modes are named TimeOutOnCommandOn, Up, ActivationState, ActivationTimer and so on. Anyone who drives timers, or maps them to KNX group values, has to learn a separate vocabulary for each device. The wanted outcome is one shared naming for timer state and timer mode, used the same way by every device, with behaviour otherwise unchanged.

In this class the `TimerStateTarget` setter handles three values. Started switches the output on in `TimeOutOnCommandOn` or off in `TimeOutOnCommandOff`, then schedules the end event with `FireStartTimerEvent`. It does nothing when the mode is `TimerOff`. Stopped reverses that switch only if `m_TimerState` was Started, then ends in Idle with `m_EndOfTimerMessageGuid` cleared. Idle cancels without any switch order. The `TimerDuration` and `TimerMode` setters both reset through Idle. The sibling device classes follow the same pattern under their own names, and that divergence is the problem.

I am moving everything onto the shared names: `TimerState.TimerIsRunning` and `TimerState.TimerNotRunning`, and `TimerMode.TimerON`, `TimerMode.TimerOFF` and `TimerMode.Disabled`. I prefer this to adding per-device aliases or translation tables, because the point is a single vocabulary. Keeping the old per-device enums alive would preserve exactly the inconsistency I am removing. The same mechanical rename goes into every timer-bearing device class. The enum definitions and any callers or serialisers that still use the old member names also need to change.

The rename is not neutral here, and this needs careful review. The shared state enum has only two members, so both Stopped and Idle become `TimerNotRunning`. The later `else if` on that value can then never be reached, and the duration and mode setters now take the reversing path. That path sends an inverse order if a timer was running, where the old Idle reset sent none. The sibling classes have the same collapse, so I probably need to check whether the old no-order cancel is still wanted, and where it should live.

There is also a mode question. The "off" guard in the start branch needs a look. The other devices compare against `TimerMode.Disabled`, and I want to confirm that this class checks the disabled value rather than `TimerOFF`. Otherwise a switch-off timer would never start. Tests should pin down four things. A `TimerON` start switches on and schedules the end event. A `TimerOFF` start switches off. A disabled mode never starts. A stop while running sends exactly one reversing order, and a stop while idle sends none.